After a driver update runs through DPInst, the reboot and completion flags come out inverted. A run that asks for a restart is reported as needing none, and an aborted run is reported as completed. Users then get wrong reboot prompts and wrong success status. Both flags should follow DPInst's return code.

The exit code is split into bytes, and the high byte is read as action. Right now isRebootRequired is true when bit 0x80 is clear. That is backwards, because DPINST_RETURN_CODE_RESTART_REQUIRED sets 0x80000000. Likewise isCompleted is true when bit 0x40 is set, and 0x40000000 is DPINST_RETURN_CODE_ABORT. So a completed install reads as not completed, and an abort reads as completed. The fix is to test each bit directly: reboot is required when 0x80 is set, and the run is completed when 0x40 is clear. The installed and not-installed counts already come from the right bytes, so I leave them alone.

A test should feed exit codes with each bit set and cleared, and check both flags. It should also cover the abort case, where 0x40 is set. The existing comment says that when DPInst writes no log, the catch still leaves the flags in place. That path probably needs a look too, so the fixed values hold there as well.